The docadmin facade still reaches the data-access layer through the old `Dal.Base` namespace and the mapper through a bare `Common.Mapping` path. Both live elsewhere now, under `BriroDor.Base` and `Id.Common.Mapping`, so `ReadOperation` no longer compiles. It needs to build again against the current namespaces.

`ReadOperation` gets an `IOperationManager` from `Dal.Base.ManagerFactory`. It types the local DAL as `Dal.Base.ILanteNiaDal`, reads the `operent` row by code through `GetByCode(...).GetObjectAsync()`, and maps it to `OperationInfo` with `Common.Mapping.MapperFacade`. The manager interfaces now derive from `BriroDor.Base.IManager` and take `ILanteNiaDal` from `BriroDor.Base`. Other code imports `Id.Common.Mapping`. So the old qualified names no longer resolve. The fix is to re-qualify `ManagerFactory` and `ILanteNiaDal` under `BriroDor.Base`, and `MapperFacade` under `Id.Common.Mapping`. The lookup and mapping logic stay the same.

I could add using directives instead. But this method fully qualifies everything inline, and keeping that style limits the edit to this method and avoids new ambiguities, for example with the `Data.Entities` names. Other files that still reference `Dal.Base` probably need the same treatment, and that still needs a look. A build is the real check here. A test can confirm that `ReadOperation` still maps a known code to the expected `OperationInfo`.